The bot tests set up a run where the player is still protected by its start bonus, so a bot's attack or collision may not affect the player the way a test expects. Each test should begin with an unprotected player, so that only what it sets up happens.

The fixture starts one run for the whole process with seed 7. It runs two frames, presses play through MainMenuState.OnPlayClick and sets Unit.Player.IsInMovement to false so the player stays on its own ground. The player still carries its invincibility start bonus, though. Any test where a bot reaches or cuts the player then measures the bonus instead of the bot behaviour. Since the run is shared, the bonus may still be active for some tests and not for others, depending on order and timing.

I end the bonus directly with Unit.Player.StopInvinceable() rather than waiting it out with enough frames. Waiting would tie the tests to the bonus length. Then I run five more frames so the state settles before any test. The gameplay state now also stores revival data at the start and at each capture by the player. I am moving to seed 3, probably because it gives a starting layout that suits these tests better. The class summary should mention the missing bonus. A test should show that a bot's collision or cut actually affects the player.